The configuration wizard builds every file and program path with hard-coded backslashes. These include the CheckBT tool, the Bluetooth configurators, ClientManager, CommonConfig.xml, settings.ini and the wizard XML. Because of that, the paths only resolve where backslash is the directory separator. The paths should work with a separator that every platform the wizard targets accepts, and they should keep working on Windows.

Separately, Bluetooth pairing only records "already configured" for product codes 0 to 9. A newer product with code 10 pairs without the wizard remembering it. Code 10 should be tracked like the others.

Today the wizard gets to CheckBT by concatenating INSTALLDIR with "\\common\\checkbt\\CheckBT.exe". It then picks MSBtConfig.exe, BtConfig.exe or tbtconfig.exe under "..\\btConfig" based on the exit code, 1, 2 or 3. To start ClientManager it uses a verbatim backslash path and passes "-fs:" followed by categoryDir, a backslash and ConfigurationWizard.xml. The neighbouring code does the same for settings.ini, CommonConfig.xml, ConvertToUTF8.exe and the ClientManager config. On a system where backslash is just an ordinary filename character, all of these become single odd file names rather than directory paths, so nothing is found.

I'll switch every separator in these literals to forward slash. Path.Combine or Path.DirectorySeparatorChar would be tidier in principle. But the code works entirely by string concatenation, and several literals, like "../btConfig/BtConfig.exe", are fixed relative paths. Rewriting each into Combine calls means a lot of churn for no gain, since Windows file APIs accept forward slashes as well. One literal separator keeps each line recognisable and behaves the same on both kinds of system. The MessageBox in the CheckBT catch block shows the path it tried, so it must change in step, or the error message will disagree with what was actually launched.

There are a few edge cases. The "../" paths resolve against the process working directory, not Application.StartupPath, and that stays unchanged. So results still depend on how the program was started. The argument passed to ClientManager now carries "../wizard/ConfigurationWizard.xml" or "../Debug/ConfigurationWizard.xml". ClientManager probably copes with forward slashes, but its argument parsing still needs a look. The comments in the neighbouring files still describe backslash paths such as "\common\CommonConfig.xml" and "car\wizard". They are now slightly out of date and could be updated too. INSTALLDIR or DefaultRootPath may themselves end in a backslash or contain backslashes from configuration. That produces mixed separators, which Windows tolerates; elsewhere it is probably worth checking.

For the new product, launchBTConfig already sets one flag per code, from 0 to 9, in both the exit-code-1 and exit-code-2 branches. I'll add code 10 to both branches with a NWL_BTalreadyConfig flag, widen the summary and the inline comment to "0 to 10", and leave the rest unchanged. Exit code 3 still does not set the flag or return true. A codProd outside the range still returns true without setting anything. That field has to be declared wherever the other *_BTalreadyConfig fields live. Whatever reads those flags, probably to show the green LED per product, needs a matching case for the new product too.

This also touches the other files that build paths the same way. One of them drops its using Controls in favour of the explorer classes that now sit in the PrineVio.Controls namespace. I'll make sure those references still compile.

A test should check that launchBTConfig with codProd 10 sets the new flag for configurator exit codes 1 and 2 and not for 3. It should also check that codes 0 to 9 behave as before. For paths, the test should confirm that the CheckBT, configurator and ClientManager launches find their executables when started from the usual working directory. It should confirm the ClientManager argument string ends in "/ConfigurationWizard.xml" with the right category directory in both the release and Debug layouts.